When a pre-invoice line is entered manually by article number, there is no single call on the Entities context that fetches everything the line needs. That covers the article's unit, prices, name, supplier and product type. It also covers the readable unit name, stored as an object_value under a named object_property, and the company's imported article linked to it. Callers need one lookup that takes company, article number and unit property name and returns that combined row, or nothing when the article number doesn't exist.

The Entities context today offers only the connection factory and model configuration near this spot. Resolving a manual pre-invoice article would mean several round trips: the article, then the unit name through object_property and object_value, then the company's article_imported_link and imported_article. The caller wants one result shape, and a Queries namespace under ZalsaLio.EntityFramework probably holds the result type, so the method should return that.

I'm writing it as a raw SQL query through Database.SqlQuery rather than LINQ over the entity sets. The join chain keys on string columns and a property name, so plain SQL is clearer, and the column aliases map directly onto the result's properties. Each join after article is a LEFT JOIN. That way a missing unit property, a missing value for the unit number, or no link for this company still returns the article, with UnitName or the imported fields null. The company filter has to sit in the link's ON clause, not in WHERE, or articles without a link would drop out. Article numbers may not be unique, so TOP 1 with ORDER BY a.id makes the pick deterministic, and FirstOrDefault gives null when there is no match. Parameters go in as SqlParameter, with null strings sent as DBNull.Value, which means a null articleNo simply matches nothing.

The result class's property names must match the aliases exactly, and that class still needs a look. A test against a database should pin down three things: a known article with a link returns the imported number and name, an article without a link still comes back, and an unknown number yields null.